When I type a number into a numeric box in the main window, such as the inspector's gain, and press Enter, the box does not reliably show what I typed. The controller applies the value and refreshes the box a moment later, but the box still shows the old number. Clicking away then sends that stale number back and undoes my edit. A similar stale commit should never bring back a selection I have just cleared. After Enter, the box should show the confirmed number with all of it selected, and leaving the box should keep that number.

Today NumberField.Value only repaints the text when the box is not focused, so that live typing is never overwritten. On Enter, Submit parses the text, raises Committed, and then sets Text to Format(value). For a handler that updates Value synchronously, that works. The inspector's controller, however, refreshes the box on a posted call. Submit therefore repaints the old value first. When the posted refresh later sets Value to the new number, the box is still focused, so the text keeps showing the old one. On focus loss, Submit reads that old text, sees that it differs from the stored value, and commits it, which reverts the gain. I expect the selection bar's fields to have the same weakness: stale text could be committed on blur after the selection was cleared.

I do not want to repaint unconditionally while focused, because that would clobber real edits. Making every controller refresh synchronous would spread the fix across many callers. Instead, the setter should tell a live edit apart from text that merely still reads as the old number. If the box is unfocused, or if the new value differs and Parse(Text) equals the old value, the text follows the new value. Otherwise I only store the value. Unparseable or edited text therefore stays untouched. Setting the same value again does not reset anything. When a focused box repaints, I call SelectAll so it matches what Submit leaves behind, and the next keystroke replaces the number. The comments on Value and Submit need to describe the posted-refresh case.

The test should drive the real window. It types "-6" into the gain field and presses Enter, then checks that the text parses to -6 and that all of it is selected. After focus is cleared, GainAmount should still be -6. In the selection bar, typing 0.3 into the start field should give ClosedRange(0.3, 1). After ClearSelection and a focus loss, Selection should stay null.